When some files or messages fail during a conversion, the run still ends with the same completion message as a clean run. The failures are dropped without a trace, so users can believe everything was converted when it was not. The completion summary should say how many files or messages could not be converted, and say nothing extra when none failed.

Each converter loops over the source files and wraps the work for each file in a try/catch. The catch blocks are empty, so one file that throws is skipped and the loop goes on. This is deliberate, since one bad file should not stop the run, but it leaves no record. The completion text, such as "Please Find Converted Files at:", "Output file is:" or "Cloud file(s) are saved at:", is built the same way whether or not anything failed. I want to keep the skip-and-continue behaviour and only count the skips. Aborting on the first failure, or adding a second modal box, would change how a run feels to the user. My plan is one counter field on frmMainControl, reset at the start of the convert handler, incremented in every per-file or per-message catch in each format path. A helper appends "\nN file(s) or message(s) could not be converted." to the target line, and returns an empty string when N is 0.

Every completion message in every format has to get the suffix, including those whose message text is scrambled. I only append to the end of those strings and leave the existing text alone. For tests, I want normal runs to prove no failure note appears. I also want a forced failure: a plain file placed where a subfolder of the output must be created. Under formats 3 and 10 that should produce a message ending in exactly "1 file(s) or message(s) could not be converted."